The NoteIdUtilities wrapper declares native method handles for both GetNoteId overloads (one taking a Note, one taking a NoteEvent), but nothing ever assigns them. Calls to GetNoteId therefore reach the native runtime with a null method handle and fail. Both extension methods should work and return the note's id from the DryWetMidi library.

The two static readonly IntPtr fields, NativeMethodInfoPtr_GetNoteId_Public_Static_NoteId_Note_0 and the NoteEvent counterpart, are declared and used by the GetNoteId wrappers, but no static constructor assigns them. They stay zero, and every invocation passes an empty method pointer. Because the fields are readonly, a static constructor or a field initializer is the only place I can set them. I don't have metadata tokens for these methods, so I look up the class by assembly, namespace and name ("DryWetMidi.dll", Melanchall.DryWetMidi.Interaction, NoteIdUtilities). I call il2cpp_runtime_class_init on it and then resolve each overload by name plus its return and parameter type names. This matches what I am doing for TrackChunkUtilities and GetNotesAndRestsUtilities, so the wrappers stay consistent.

The overloads share the name GetNoteId, so the parameter type strings are what tell them apart: Interaction.Note versus Core.NoteEvent. If either string is wrong, that handle stays unresolved. A test should call GetNoteId on a Note and on a NoteEvent and check that each returns a non-null NoteId. It should also confirm that a zero native result still maps to null.